Card depth values are hard-coded numbers spread across player code: -5 for cards animating to the stack or deck, -1 for the hand, -8 for a dragged card. The stacking order is hard to see and easy to break. It should be defined in one shared place, so layering stays consistent and can be changed safely.

In Player, the coroutine that deals cards moves each one to z of -5 minus i*0.1. The offset lines the cards up with the background border so their edges don't stick out. The submit animation also pins pos.z to -5 before iTween moves the card to cardStackPosIndicator. UserPlayer uses its own literals: -1 minus i*0.1 for cards in the hand and -8 for a dragged card. The order that keeps things layered correctly (dragged card above animating cards above the hand) exists only because these scattered numbers happen to relate that way. Nothing written down says so.

I'll replace the animation literal in Player with a named GameInfo value for cards that are animating. I'll do the same for the hand and drag values in UserPlayer, so all three layers are defined side by side. I'll keep the per-card -i*0.1 offsets as they are, because they control overlap inside a layer, not between layers. The constants should keep the current values so nothing looks different. A test should check that a dragged card still sits in front of animating cards, and animating cards in front of the hand.